The product is now called LanviTia, but the Windows tunnel broker still only accepts data pipe names with the old VLock- prefix. A tunnel started with a LanviTia- pipe is rejected before it begins. The broker should accept the new prefix everywhere the launcher uses it.

In its tunnel form, the broker takes a mode, a pipe name and a parent id. It accepts the pipe name only if it matches \AVLock-[0-9a-f]{32}\z. The legacy launcher's LegacyStartInfo is switching its own check to \ALanviTia-[0-9a-f]{32}\z, so the two sides have to agree. Otherwise the broker returns true early and exits as soon as the desktop hands it a renamed pipe. I keep the \A and \z anchors and the 32 lowercase hex characters and change only the prefix. A trailing newline should still fail, and the service form still goes through ServiceProtocol.DataPipe.

The ProcessIdentity constructor is also changing. Other callers now pass a fourth argument of null and a fifth boolean, so the allowService: true named argument here no longer fits. In the service branch I pass false and null. I still need to check that null for that parameter accepts the parent process the way allowService: true did. The later check that Created and Exited match the launch-time creation time stays as it is.

Tests should cover these cases. A LanviTia- name with 32 hex characters passes. An old VLock- name, uppercase hex, a wrong length or a trailing newline is refused. The argument count must be 5 or 3 depending on the form, and a parent id of zero or less is rejected.